Several identifiers across the view models are misspelled, and the mistakes make the code harder to read and search. In the search feature, the field that holds the request token for the latest suggestion lookup is spelled "_lastestRequestId". Similar misspellings appear elsewhere, such as "numerOfMixes", "supressNavigation" and "favouritZer". These names should be spelled correctly so that readers and tools can find them. Behaviour must stay exactly the same. This is a naming cleanup only.

In the search class, a single private Guid field serves as the token for "latest request". Both suggestion-fetch methods set it to a fresh Guid before awaiting the music client. After the reply comes back, each method compares the field against its own id: one compares against a local copy, the other against the reply's RequestId. A mismatch, or a failed reply, returns null. A reset method sets the field to Guid.Empty so that any reply still in flight gets dropped. The only problem is the name, "_lastestRequestId". Nothing about this logic is wrong as a consequence of it.

I'm renaming the field to _latestRequestId at its declaration, at both assignments, at both comparisons and in the reset. Because the field is private, every reference should sit in this class, and the compiler will flag any I miss. None of the conditions, return values or comments change. The same kind of fix applies in the other view models. There, the private fields _numerOfMixes and _favouritZer, the constructor parameter favouritZer, and the supressNavigation parameter of ResumeHookAsync get corrected. ResumeHookAsync is an override, so the base declaration and every other override probably need the same parameter spelling. Any caller that passes that argument by name would break, and that still needs a look.

No new test is needed for a rename. The existing tests should pass unchanged. They should still pin down that a stale reply is discarded, and that after a reset, earlier replies no longer update Suggestions.